Model classes with list properties, such as the webhook's Markers, break the Equals/GetHashCode contract. Two instances that Equals treats as equal can get different hash codes, so dictionaries, hash sets and de-duplication treat equal objects as distinct. Hashing should agree with Equals for every list-valued field.

Today the webhook's GetHashCode folds this.Markers.GetHashCode() into the running hash. That is the list's reference hash. The existing comment admits it: webhooks that Equals treats as the same can still get different hash codes. Equals probably compares lists element-wise, in order. The same pattern appears across many model classes: Results, RtepIps, CaCerts, DynamicParams and other Markers fields. So I fix all of them the same way rather than only this one.

Wrapping the list in some structural comparer would work, but it breaks the local style. Instead I iterate the list and fold each element in with the existing hash * 59 pattern, using 0 for null elements. Order matters, matching sequence comparison. A null list is still skipped. An empty list adds nothing, so it hashes the same as a null list. That is allowed, since unequal objects may share a hash. Tests should build two instances with separate but identical marker lists and assert equal hash codes. They should also check that a null element hashes without throwing.